The print master report class does not build. Its report routines use a set of names that are declared nowhere: the report type, company header lines, page padding, page and landscape state, word-processor markers, and the printer's bold/reset codes. Its constructor also registers the report tab with the wrong object. I need the class to compile and to register its tab with the loader, like the other reports, so it can be opened at all.

Right now the constructor calls vCurrParrent.AddTabItem(this, this.ReportTabHeader). The opening-balance DOS report in the same namespace is being moved to pass this.vLoader and this.vLoader.ReportTabHeader. That probably means AddTabItem wants the loader object and the header lives on it, so I'm making the same change here. The report routines read reportType, pagePadders, compName, the compAdd and phone/PAN lines, tpsdtl, tpsdtl2, endPara, the wpsatr, wppage, wpend and wpTTime markers, isReportLandscape, ipage and printerCom.FontBold, Reset1 and Reset2. None of these is declared in this class or anywhere else, so moving them to a base class or reading them from another type isn't an option. I'll declare them as instance fields next to pagecount.

The strings start empty. printerCom becomes a small nested class with three public empty string fields. That is enough for the member access in the routines to compile without inventing escape sequences I don't have. As a result, output carries no bold or reset codes and no wp markers. isReportLandscape starts false and ipage starts at 0, so anything that checks them behaves that way until a routine sets them. pagecount stays 66. A test should pin down three things: construction adds the tab using the loader's header, a report renders with the empty codes without throwing, and page numbering starts from ipage's initial value.